The base-immortality check is called through a method with an unreadable name, `__n9d5c533c41e83ed9b3e0fe53`, everywhere from the interface to the team view engine. That makes the hint logic hard to read and review. It should have a clear, descriptive name that says what it reports.

In TeamViewEngine the hint is shown when the player is inside a base. If it is an enemy base it always shows. If it is an own base it shows only when `teamDataEntityView.apmr.__n9d5c533c41e83ed9b3e0fe53()` returns true. The same call is passed to UpdateLabel as its third argument. In CaptureBaseImplementor that method just returns `_immortal`, and it is declared on IBaseImmortalComponent. The name tells a reader nothing, so the comment about "the check on its view" has to stand in for it. I'm renaming the member to IsImmortal on the interface and the implementor, and updating both call sites here.

This is a pure rename, so nothing changes at runtime. The boolean expression and the recentlyDamaged comparison stay exactly as they are. I still need to search the project for any other callers or implementors of the old name, because they will stop compiling. A test should check that the hint shows inside an enemy base and inside an own base only while it is immortal. It should also check that UpdateLabel gets the immortal flag.